Several test classes each repeat the same setup: make a new company, clear the queued answers and the shown dialogs, queue OK for the new sales file, and put sample orders into XML-In. The duplication should be folded into one shared place so that the setup stays consistent and each test states only which orders it needs.

In WebOrderTests the Company helper calls Ui.NewCompany, clears Ui.Answers and Ui.Shown, enqueues DialogResult.OK for the new sales file, and puts WEB10045.XML into XML-In. After that it optionally splices custom invoice items into the order text. PoOrderTests, ButtonTests and PrintTests each carry a near-identical copy. The only difference is which orders go in, and PrintTests puts in two. If one copy changes, for example to queue another answer, the others drift apart.

I am adding a shared Company function on the Ui module that takes a ParamArray of order names and runs that same sequence once, putting each named order into XML-In. A ParamArray covers the one-order and two-order cases with a single signature. WebOrderTests keeps its own helper because the items splice is specific to it, but the first part becomes a call to Ui.Company(Order). No new test is needed. The existing tests should keep passing, since the dialog queue starts in the same state as before.